The Bluetooth firmware-update controller's response handler switches on bare hex command codes such as 0x200, 0x201, 0x202 and 0x110F. Readers can't tell which response each case handles, and the codes can drift from the command classes that define them. The cases should refer to those commands by name, with behaviour unchanged.

The switch on e.Comando dispatches on raw literals. 0x200 drives the Update state machine, including the EscribirFirmwareBluetoothCommand check and the move to UpdateComplete. 0x201 and 0x202 share a branch that calls SendCommand during Update. 0x110F casts e to LeerVersionFirmwareCommand and stores the Version in EstadoActual.VersionFirmware and VersionFirmwareDevice. The 0x110F case casts to that same class, which suggests each response class defines its own code. I'll switch each case to the matching class constant: ComandoEjecutadoCommand.COMANDO, ErrorGeneralCommand.COMANDO, ErrorCRCCommand.COMANDO and LeerVersionFirmwareCommand.COMANDO. That gives one source of truth and documents intent better than comments next to the literals.

For case labels, these constants must be compile-time const values. Readonly fields won't compile there, so each definition needs a look. Their values must be exactly 0x200, 0x201, 0x202 and 0x110F. Otherwise dispatch changes silently, or two cases collide. A test should feed each code through the handler and confirm the same state transitions and version assignment as before.